The map components subscribe to change notifications on nested collections: telemetry groups, alarm groups, controller sections, and shape point, line and polygon lists. Every one of these subscriptions first casts the collection to INotifyCollectionChanged. The casts clutter the code. Worse, if one of those collections is ever not observable, the failure shows up as a runtime cast error instead of a build error. The handlers should attach and detach directly on the collections, so the compiler checks that every subscription is valid. Handler behaviour must stay the same.

Today each bindable-property changed callback in this component walks the old and new collections, except the implements callback, which walks the current objeto.Implements. For every item it casts the inner collection to INotifyCollectionChanged and then adds or removes a handler on CollectionChanged. The inner collections are ColecaoTelemetriaContinua.Telemetrias, ColecaoApontamentoAlarmeResumido.Alarmes, the resumida telemetry groups, Controlador.Secoes and InformacaoShapePonto.Pontos. The handlers depend on the group type. For continuous telemetry, LegendaSecao picks between TelemetriasContinuasSecao_CollectionChanged and TelemetriasContinuas_CollectionChanged. For shape points, the handlers are keyed delegates held in eventCollectionHandlerDictionary.

The casts are there because the static type of those properties does not publicly expose CollectionChanged. The model properties are probably typed as something that only implements the interface, or hides the event. I should confirm that in the model project. A cast like this compiles no matter what the runtime object is. If someone replaces a collection with a non-observable type, nothing catches it until the map component throws while a property is being bound. I want the compiler to catch that case.

I will expose these properties as a concrete observable collection type whose CollectionChanged event is public, most likely ObservableCollection. Then every subscription site can use the event directly. I considered two other routes. A small helper that does the cast would hide the noise but keep the runtime risk. Pattern-matching with "is INotifyCollectionChanged" would turn a crash into a silent missing subscription, which is worse for a live map. Fixing the type at the source is the only option that lets the build prove every subscription is valid. The same cleanup is needed in the sibling component files: the intermittent and continuous telemetry item handlers, the shape line, polygon and mutable point callbacks, and MapaShapeMaquinaUI's alarm and implement handlers. In the shape callbacks the null-forgiving operators on item, Linhas, Poligonos and Pontos can go as well, provided those properties end up non-nullable. That also needs a check in the model.

One edge case matters. If a property is currently exposed as a read-only observable wrapper, its CollectionChanged event is not public. Switching it to a mutable observable collection widens what callers can do with it. I need to look at who writes to these collections and whether any code relies on them being read-only. The handler logic itself, the dictionary lookups, and the LegendaSecao branching stay exactly as they are. Only the expression the event is reached through changes. Loop shapes (for with index, foreach) and the order of PropertyChanged versus CollectionChanged wiring are also unchanged.

Beyond this file, the model classes that declare Telemetrias, Alarmes, Secoes, Pontos, Linhas and Poligonos must change type first, or nothing compiles. Anything that assigns to them, such as deserialization, mapping code or constructors, has to produce the new type. The "using System.Collections.Specialized" import may still be needed where NotifyCollectionChangedEventHandler is referenced, so I should not remove it blindly.

A test should pin down the wiring. After binding a collection of groups, adding an item to a group's Telemetrias or Alarmes should invoke the matching handler. For continuous telemetry, that handler must follow LegendaSecao. After the bound collection is replaced, changes to the old groups' inner collections should no longer reach the component. For shape points, mutating Pontos at index i should trigger the delegate stored under the key for that index. The key property of the test is that the build itself fails if any of these properties stops being observable.